The teacher contact page can be opened by anyone, signed in or not. After it loads the teacher and their classes, the class list does not always show until something else triggers a redraw. It should require a signed-in user and show the loaded classes right away.

Today the Teacher component in BlazorApp.Pages.Teacher carries only its two route attributes, /Teacher/TeacherContact and the paramtid variant. Nothing on the class asks for authentication. Once it has the teacher, it does three things: it defaults schulhausID to the first Schulhaus, it fills GridData from KlasseController.GetByLehrerID, and it writes LehrerID to session storage. All of that happens after an await inside the initialization path, and the component is never told to re-render, so the grid can keep showing stale or empty data.

I'll put the Authorize attribute on the class, the same way as on the sibling teacher pages, Dashboard and TeacherStudent. I'll also call StateHasChanged after the session write, inside the same block. I'm not reworking the lifecycle itself, because one re-render call is the smallest fix. A test should check that an unauthenticated visit is refused. It should also check that a teacher's classes appear in the grid after load with no other interaction.